The main window of Scadenziario has almost no automated tests, so regressions go unnoticed. Untested areas include month navigation and the "da – a" / "in poi" ranges, search and its reset, the active/evaso check boxes, the highlighter with the selection totals, deletion with confirmation, refresh by button and F5, the memo expiry balloon, hiding to the tray, and quitting under terminal server. Launching a second copy under Mono should bring the already open window back, but it does not, because every process there has the same Mono name. Both problems should be fixed and covered by tests.

Today FinestraTest checks only a few things about the list, so the main window's behaviour has little coverage. I want one test for each user-facing behaviour. They all drive the real form through the shared harness: Scheda picks the tab, Movimento and EseguiSql seed data, Esegui runs code on the UI thread, Scatta fires a timer tick, and Condizione polls until a condition holds. Several actions only set a refresh flag that Timer1 acts on, so I add a small helper, Attendi, that ticks Timer1 and then checks the rows.

The second-launch test shows a real bug. Main treats the program as already running when another process has the same ProcessName. Under Mono every managed program runs as a "mono" process, probably "mono-sgen", so the name proves nothing. I could match only on that name, but then any unrelated Mono program would count as a running copy. So I first keep the plain name match, which still works on Windows. Then, for processes whose name starts with "mono", I look for our executable among the loaded modules. I wrap each process in a Try, because reading another process's modules can throw. The test hides the form, starts "mono Scadenziario.exe" from apppath, expects it to exit within 15000 ms, then ticks Timer6 and asserts the window is visible again.

The taskbar/terminal-server test ends the program, so it has to run last. xUnit gives no order guarantee, so I add an alphabetical ITestCaseOrderer and name that test with a leading "ZUltimo". I considered a separate collection, but the tests share one running instance through the "Programma" collection, so ordering inside the class is simpler. To test the terminal-server case, I copy /bin/sleep to a temp file called rdpclip and start it. Then I tick Timer5 and expect osexit. The process is killed in a Finally block so nothing is left running.

After that exit, I found that under Mono an exit requested inside DoEvents closes the windows but leaves the UI thread alive. Attivo would then report the program as still running, and Avvia would return a disposed form. So Attivo also has to require that Form is not disposed, and Avvia should use Attivo rather than repeat the thread check.

Some helpers also need adjusting. NessunMessaggio currently counts every visible form except Form1. I narrow it to message boxes and ThreadExceptionDialog, probably because other windows can legitimately be open during these tests. Scatta now names System.Windows.Forms.Timer explicitly, since the bare Timer is probably ambiguous in the test project. I also make Condizione poll less often, at 400 ms instead of 100, so it puts less load on the UI thread.

The assertions should pin down observable results:
- Month navigation: the exact descriptions shown per mode, and TextBox2 equal to TextBox4 after the range collapses back to the current month.
- Check boxes: the running saldo and the stored attivo/evaso values.
- Highlighter: it is enabled only for a single selection. The Italian-formatted totals read "Totale entrate:1.234,50", "Totale uscite:34,50" and "Totale:1.200,00". The colour toggles between "evidenziatore" and "normale".
- Deletion: the exact prompt "Rimuovere gli elementi selezionati?", and that answering No keeps the row count unchanged.
- Memo balloon: it appears when expiry warnings are on. For the test that turns the attiva-scadenze key off, the key is restored in a Finally block.